When the race boss's head is hit, its machine gun starts firing and its loop sound plays, but the bullets never reach the player's vehicle beside the head, so the shield takes no damage. The gun should hit such a player, costing one enemy bullet's damage per hit.

Right now the scene builds the machine gun as a child of the head, offset below and behind it, rotated so its forward axis lands on the head's +y. Its pipes and pipeEnd sit on the gun's own axis. The gun works out its aim from the distance between pipeEnd and the pivot, probably assuming the pipes are offset from the pivot. With the offset at zero and the head pitching the gun around, the bullets go somewhere useless. I'll move the gun onto the body, which does not pitch with the head, at head height. I'll offset the pipes 0.6 off the pivot and put pipeEnd at the foot of that offset, so the computed aim sends the line through a player level with the head. That is simpler than changing the gun's aiming code.

The test extends the existing firing check in RaceTests. It holds the vehicle 6 units beside the head and runs for up to 2 seconds until the shield drops. Then it asserts the drop equals exactly one enemyBulletDamage. That pins down both that the bullets land and that one hit costs what an enemy bullet should. The later part of the test, which keeps the vehicle in the same place, still needs a look: the new hit has already cost some shield before it runs.